The action-control class in the ActnMan unit no longer matches its base classes after the framework's API change. It overrides a Destroy method that is now Dispose, and it reaches OnClick through a property where the base now exposes get_OnClick/set_OnClick accessors. The unit needs to compile again, and cleanup and click wiring must keep working.

The control's teardown override is declared as Destroy and chains to base.Destroy. It clears FActionClient.FControl only when the client's Control is still this instance, so a stale control cannot detach a newer one. A Disposed_ flag then makes repeat calls do nothing. Teardown now goes through Dispose, so I rename the override to Dispose and chain to base.Dispose. I keep the identity check, the flag, and the order the same: the client is detached first, then the base cleanup runs, then the flag is set. That way the control still cannot be torn down twice, and it still cannot unhook a replacement.

The synchronized get_OnClick and set_OnClick wrappers read and write base.OnClick. They should call the base get_OnClick() and set_OnClick(Value) instead, matching stored_OnClick, which already calls base.stored_OnClick(). Other code in the unit, such as TActionClientItem and the link class, is moving to the same accessor calls. Tests should check three things. Disposing twice is harmless. Disposing an old control leaves a newer client control attached. A handler assigned through set_OnClick comes back from get_OnClick.